The summary comment on ReceiptPage points readers to its other pieces by bare numeric suffixes like .2, .4 and .5. Those suffixes no longer say which piece holds what. The comment should name each piece by a descriptive file suffix so a reader can find the right body.

The summary on ReceiptPage lists where each loader created by InitializeComponent hands off. ReceiptItemTemplate handles the student, meal and invoice cells and is tagged ".4". bhv handles the store cell (".2"), and bhy handles the result cell (".5"). The order break goes to bhu (.designer), the group header to LoadDataTemplate (.xaml.cs) and the frame to CreatePaymentSummaryView (.cs). The numeric tags tell a reader nothing. The pieces are probably being given descriptive names along with this, because the BasketPage summary gets the same treatment and swaps ".2" and ".4" for BasketPage.ItemTemplate.cs and BasketPage.DonationAmounts.cs.

I'll replace only the three numeric tags, with .ItemTemplate.cs, .BasketItemRow.cs and .ResultHeader.cs. The tags that are already readable (.designer, .xaml.cs, .cs) stay as they are, and so do the method names. I still need to check that the new suffixes match the real file names of the ReceiptPage pieces. This is a comment-only change, so nothing needs a test beyond the build still compiling.